The native interop definitions for the input device layer have names that do not match what they describe. The force-feedback effect that is uploaded to the device is called a device info struct. The absolute-axis info block is called a generic payload. The event record has its fields misnamed, so the first short after the timestamp reads as the code, not the type. Several ioctl request builders are named for the wrong request. Anyone reading or extending the rumble and axis code is misled. Names should follow the kernel's input structures and requests, with layouts and request numbers kept the same.

The helpers in IoctlRequests build evdev ioctl numbers and mirror the kernel structs, but the names are wrong. EncodeInfoRequest uses number 24, which reads key state. EncodeAbsInfoRequest adds the event type to 32, so it fetches event-type bitmaps, and the vibration code calls it with 21 to probe force-feedback capabilities. EncodeEffectRequest adds a code to 64 and sizes the buffer from IoctlPayload, which is really the absinfo query. EncodeDeviceInfoRequest writes with number 128, which uploads an effect, and it is sized by DeviceInfo. EncodeVersionRequest reads 4 bytes at 132, which is the effect count. The structs have the same problem. DeviceInfo is laid out as the effect: type, id, direction, trigger, replay. Its "ranges" are really trigger (button, interval) and replay (length, delay). IoctlPayload's six ints are value, minimum, maximum, fuzz, flat and resolution.

The EventRecord naming is the most misleading. After the time pair come two ushorts and an int, and in the kernel order these are type, code, value. The current names call the first ushort Code and the int Timestamp. I rename the fields so each matches its real position and keep their types and order, so the layout does not change. Where other code reads these fields by name, it probably needs a check so that "type" and "code" end up in the right places.

I am renaming, not rewriting. All request numbers, directions and sizes stay exactly as they are. The only size expressions that change are the type name inside Marshal.SizeOf and the struct named in the StructSize reference, and each new struct is field-for-field equal to the old one. The awkward case is EncodeAbsInfoRequest. The name now means the absinfo query and takes one argument. Old two-argument callers will fail to compile rather than quietly change behaviour, and they must move to the event-bits name. The nested AxisRange and KeyRange structs go away. The absinfo-related classes elsewhere and the HidJoystick and vibration call sites change along with this, and I still need to search for any other users of the old names.

A test should pin down that Marshal.SizeOf for the effect, absinfo and event structs matches what it was before. It should also check that every encoder returns the same numeric request as before, and that field offsets in the event record put type before code.